The console host and its test harness can only start the app fresh, never as if it were opened by an app link. Because of that, deep-link launches cannot be reproduced from the command line or covered by tests. Starting should optionally accept the link that opened the app.

The TestApp constructor sets up a temporary preferences folder, resets UserDialogs, sets Device.TimerScale, redirects Console output, and then builds its Screen from Setup.Start() with no arguments. Setup.Start mirrors the Android head, and that head can be launched by an app link. So I am giving Setup.Start an optional Uri that it passes to FormsApp, and Program.Main takes its first argument as that link. The harness has to pass the link the same way. A test that only sends "link URL" after startup covers a link arriving while the app is already running. It does not cover a cold launch opened by a link.

I am adding an optional appLink parameter, defaulting to null, after timerScale and beforeStart. That way every existing caller that uses named or positional arguments keeps compiling, and a null link behaves exactly as before. Setup also has to reset MainViewModel.IsLoaded. Otherwise a previous TestApp in the same process would probably make the next start skip the first-load path. Tests should pin two things: a cold start with a link lands on the page the link targets, and a restart without a link still settles on the game list.